The paging scroll view script is hard to read in two places. The anchor offset for an even page count is written awkwardly as adding a negative number. The snap-to-nearest-page logic keeps its running minimum in a variable with a meaningless name. Behaviour should stay exactly the same, but the code should say plainly what it does.

When the dot count is even, `ShowPic1` sets `rect.anchoredPosition` to `dotCount / 2 * 430 + (-202)`. That is just subtraction, so I'll write it as `- 202`. The integer-division comment still holds: 4 pages give 658 and 3 pages give 430. In the end-drag handler, `tempF` starts at the distance from the current `page[index]` to `horizontalNormalizedPosition`, and the loop lowers it whenever it finds a strictly closer page. Because the comparison is `<` and the search starts from the current page, a tie keeps the current page. Renaming the variable to `nearestDistance` shows that intent without changing it.

I'm keeping the loop as it is rather than rewriting it as a separate min-search. A separate search would risk changing the tie-breaking. The sibling `ShowPic` script has the same constructs and gets the same edits so the two stay consistent. A test should check that an even and an odd dot count still give the same anchored positions, and that a drag ending exactly midway between two pages still snaps back to the current index.